Re-collecting a timed power-up after an earlier one ends or is used can cut the new one short. A second power bullet can vanish early because of the first one's timer. Each pickup should get its full duration, and the ship tests should prove it.

In Player, each frame that multiFireIsActive, PowerBulletIsActive or QuadFireIsActive is set queues another deactivate Invoke. Firing the power bullet only clears the flag and leaves any pending PowerBulletDeactivate calls queued. So after firing one power bullet and picking up another, a stale 6 s call from the first pickup can still run and end the new one early. I plan to cancel PowerBulletDeactivate when the bullet is fired, and to queue each deactivate only while none is pending.

That guard brings a risk: a new pickup after expiry must still get a fresh timer. I'll add two ship tests. The first checks that picking the multi-shot item up again after it lapses restores the full shot count. The second picks up a power bullet, fires it, picks up another, runs 4 s, and asserts PowerBulletIsActive is still true. That 4 s window probably only fails while the earlier pickup's call is still pending, which depends on how much time the test has already run.